Two of the cover-shape commands in the OneKeyTools add-in use unclear local names. One draws a rectangle over each selected shape and the other draws a circle. The array that collects the new shapes' names is called `sk`. In the circle command, the shorter side of each source shape goes into a variable called `holder`. Neither name says what the value means, so the loops are harder to read and review than they need to be. The variables should be renamed to describe their purpose, and each command's behaviour should stay exactly as it is now.

Both handlers follow the same pattern. They take the selected shapes (or the child shapes when the selection is a group), loop from 1 to `shapeRange.Count`, add a new autoshape for each source, and hide and zero the line. They store each new shape's `Name` at index `i - 1` of a string array sized to the count. At the end they call `slide.Shapes.Range(...)` on that array and `Select` with `msoTrue`. The rectangle version also copies `Rotation`. The circle version picks the smaller of `Width` and `Height` and uses it for both dimensions of an oval anchored at the source's `Left`/`Top`. The array is named `sk` in both places, and the circle's size lives in `holder`. The comments already describe these values as "names" and "diameter", so the identifiers are the only part that is unclear.

I want a pure rename: `sk` becomes `names` in both handlers, and `holder` becomes `diameter`. I considered going further by folding the if/else into a `Math.Min` call or pulling the shared name-collecting loop into a helper, since the two handlers nearly duplicate each other. That would change structure, though, and this task is only about readability, so I'm keeping the control flow identical. `diameter` keeps its `float` type and its initial `0`. Every use has to be updated together, including the allocation, the indexed assignment, the `Range` call, and both arguments to `AddShape`, or the code won't compile. All of these variables are local to the two methods, so nothing else in the project should reference them. I'll still search for other `sk` locals elsewhere in the file in case there's a third copy of this pattern worth renaming.

Behaviour shouldn't change at all, so the tests should pin down the existing results. A 200x80 source should still give an 80x80 oval at the same top-left corner. A square source should take the height, since the comparison is `>=`. After either command, all the new shapes should end up selected. Selecting shapes inside a group should still work through `ChildShapeRange`.